When a player hits an obstacle in the same frame that the obstacle goes back to the pool, for example when a rush ends and its bounce obstacles are returned, the game throws an exception every frame and the run stops. Such a hit should simply be dropped, and the run should carry on.

In PlayerCharacter, the pending collision resolution skips an entry when collisionInfo.obstacle is null. A pooled obstacle is not null after its locator deactivates it. Its component is just switched off and its game object is inactive. So the stacked hit goes on to resolve against a dead object. That resolution switches the obstacle component back on before it resolves, and it probably throws on state the pool has already torn down. Because the entry never leaves collisionInfoStack, it throws again every frame. I'll widen the existing early return so it also skips an obstacle whose game object is not activeInHierarchy. That keeps the fix in the same guard as the null check. I won't add special handling inside the pool or the rush code, because any path that deactivates an obstacle can hit this.

The test starts a run and places a pig in the middle lane. It registers a down collision through the character's downCollider, then calls pig.locator.Deactivate() before any frame passes. After waiting half a second, it asserts that no "Exception" appears in the output, that collisionInfoStack is empty, and that Track.Z has advanced by more than 0.5, which shows the run kept going.